On MariaDB the document service's property search and property read-back do not work. The search's SQL is written in the SQL Server dialect, and MariaDB rejects it. Property values are stored as text, so GetProperties cannot return them in their definitions' types. Because of this, the document tests avoid both paths. They only check that an unknown search operator is refused, and they read the stored file size straight out of the database with MySqlConnector. FindFilesBySearchConditions and GetProperties should work against MariaDB. Values should come back typed: a long as a long, a date as a dateTime, a name as text. The tests should go through the service instead of the database.

Right now the properties test in this file does two workarounds. After adding a property group, it sends FindFilesBySearchConditions with SrchOper 99 and checks only for the UnrecognizedSearchOperator fault. The comment says the real query is generated T-SQL that MariaDB does not run. For the derived size property (PropId 12 in the b725f130… set), it opens a MySqlConnection through m_server.Connect() and selects Value from the vault's Property table, because GetProperties reads values back through a builder that expects sql_variant semantics. So the test proves the indexer stored "12", but it never shows that a client can read it back.

There are two root causes, both in the data layer and not in this test. The search text carries SQL Server constructs such as CAST(x AS BIGINT), NVARCHAR without a length, and UNIQUEIDENTIFIER. Its LIKE patterns also end in ESCAPE '\', and MariaDB treats a backslash inside a literal as an escape. On the read side, SQL Server's sql_variant returns a value in the type it was written with. Here the value column is text, so a GetInt64 or a date getter on it fails.

I could edit every query the products register. I would rather translate at the SqlAccess boundary. In the text, I map CAST target types to MariaDB's (SIGNED, UNSIGNED, DOUBLE, CHAR(n), with CHAR(30) when NVARCHAR has no length, as in T-SQL), and I double backslashes inside literals. On the reader side, I wrap the provider's reader so that typed getters parse text with the invariant culture. That keeps the registered query knowledge untouched, and every caller benefits. Nested CASTs and parentheses inside string literals need care when I look for the closing parenthesis.

With that in place, the test no longer needs MySqlConnector, so its using goes away. Instead of the direct SELECT, I look up the derived write-time definition (PropId 14) next to size. Then I call GetProperties for the file with size, that definition, and -30 (the intrinsic name). I assert that the size Val is "12" with xsi:type xsd:long. I assert that the modified Val is xsd:dateTime and equals 2024-05-01 10:00:00 UTC when parsed in Utc mode. I assert that the name reads "sized.txt". Including the raw XML in the assertion message when the size node is missing makes a failure readable.

The unknown-operator check stays, since refusal before any query is still worth pinning. Its comment now points to a separate SearchTests class that covers real searches. That class should show name Contains and IsExactly across a folder and its subfolder, and a folder outside the searched one being excluded. It should show that an underscore matches literally rather than as LIKE's one-character wildcard, which exercises the ESCAPE '\' handling. It should also show size greater-than and less-than on the bigint-cast value, combined conditions, and an empty result.

Edge cases to watch: a date's text format has to round-trip as the provider writes it, and a bit has to parse from 1/0. An unmatched parenthesis should leave the text alone rather than throw. I also still need to check where this test's fixture sets the file's write time and name, so that the expected 2024-05-01 10:00 UTC and "sized.txt" actually match it.